The stock export writes each value into stany.csv wrapped in double quotes. If a product name itself contains a quote, such as a saw named Piła ręczna 20", the line breaks: readers see extra or shifted fields. Quotes inside values should be doubled, so every value stays one field. This should hold both for the local export and for files sent over FTP.

The CSV writer builds each header and data line by concatenating a quote, the raw cell value and a closing quote, with semicolons between fields. An embedded quote in a value is written as-is, so a name ending in 20" closes the field early. The fix is standard CSV quoting: turn each value into a string with Convert.ToString and replace every quote with two. That keeps the existing always-quoted, semicolon-separated format unchanged, which is less disruptive than switching to quoting only when needed. Convert.ToString also turns an empty cell into an empty string, so the call does not throw. I need to apply this in all four places: the header and row loops in both CSV-building blocks.

In the tests, the PILA product's name carries a trailing quote. I want to pin the raw file text rather than the parsed fields, asserting that the line contains "PILA";"Piła ręczna 20""";"1.0000";. I also want the same check on the file uploaded through the FTP test server, so both export paths are covered.